When a modal dialog on the main window closes, for example the remove confirmation dismissed with Cancel, keyboard focus lands on the first focusable button instead of the downloads list. Arrow keys and Enter then stop acting on the rows. After a dialog closes, the keyboard should return to the list, just as it does after clicking a row.

In the MainWindow constructor, the DataContextChanged handler only wires FocusSearchRequested to SearchBox.Focus(). Nothing reacts when ActiveModal goes back to null. Once the dialog's content disappears, Avalonia moves focus wherever it chooses, which is probably the first focusable button. I'll subscribe to the view model's PropertyChanged in that same handler and call DownloadsList.Focus() when ActiveModal changes to null. That covers every way a dialog can close: Cancel, CloseModalCommand, or any other path. Handling it per button would miss some of them. I'll also turn the pattern match into an early return so the handler reads cleanly.

The existing RowActionTests case closes the dialog by executing the command directly. That bypasses real focus movement, so it should instead click the visible Cancel button with the mouse. It should then assert that ActiveModal is null and that ArrowDown followed by Enter opens details for the neighbouring row, k1. That confirms the list really has the keyboard.